Under Mono, adding a price group from the goods dictionary's «Группы цен» list does not work properly. When a name is typed into the grid's new row, confirmed with Enter and saved with «Сохранить и закрыть», the result is wrong. The typed row can be dropped, blank groups with no name can be saved along with it, and the "Активна" checkbox does not show the status. Blank groups then break the reload of price groups. The goal is that typing a name and saving gives exactly one new, active group and no blank ones.

Today the price-group view binds its checkbox column straight to the byte `Status`, using TrueValue 1 and FalseValue 0. Mono's grid ticks a box only when the value is a bool, so the column never reflects the status. I am binding it instead to `IsStatus`, and giving that property a setter that maps to 1 or 0. This is cleaner than trying to make the byte column work. A new row also starts with a `Status` of 0, so I am hooking `AddingNew` on `bsData` to create new `PriceGroup` objects with `Status = 1`. That way a group typed into the new row is active by default.

The harder part is row commits. Under Mono the grid moves from a row being added to another new row without committing the first, and it cancels that row on the way. My fix is to handle `CellEndEdit` and call `bsData.EndEdit()` there, so the row is committed as soon as its cell edit finishes. The handler also has to be wired up in the designer file. The grid also leaves a blank row behind each time it enters its new row. So in the save handler, after the existing `EndEdit` calls, I remove every item whose ID is 0 and whose Name is empty. I read both through `bsData.GetItemProperties` so the same code serves any bound list. I also turn off `RaiseListChangedEvents` first: otherwise the grid sees the removals, enters its new row again, and creates another blank. Because the check requires ID 0, only unsaved rows are removed, never existing groups.

The test should open the price-group list and type "Оптовая" into the new row. It should then send Enter through `ProcessDialogKey` and click OK. After that it checks that `PriceGroup.GetAll()` still succeeds and that exactly one new group exists, named "Оптовая" with status 1.